When a space-scoped command or request goes through the in-process mediator, the space it names is lost for anything its handler asks for next. Follow-up requests carry no space, so lookups such as tenants by id or machines by name search every space. They could match or return documents from the wrong space. Handlers reached this way should work inside the space of the message being handled.

Today Mediator.Do and Mediator.Request just resolve the single handler registered for the message type and call Handle. Nothing records which space the message belongs to. When a handler like the freeze-override command sends on a request that names no space, the nested handler (GetTenantsByIdsRequestHandler, for instance) queries the whole store. Threading a SpaceId through every inner request contract would mean changing many message types. I would rather keep an ambient value. An AsyncLocal in a small MessageSpace helper gets set from the message's ISpaceScoped SpaceId when it has one, and flows down into nested awaits. Handlers then narrow their store with InMessageSpace(), which falls back to the unnarrowed store outside a space.

The mediator wraps both Do and Request in MessageSpace.Within. A message with no space, or with a null SpaceId, leaves the current value alone, so an inner unscoped request inherits the outer space. Because Within is an async method, a value it sets should be restored on the caller's side once the await returns, so siblings and callers keep their own space. Other handlers need to opt in with InMessageSpace. The tenants lookup and the new machines-by-name handler do. Others, such as the freezes-by-names handler, still query unnarrowed, and the rest deserve a look. A test should send a scoped command whose handler issues an unscoped tenants request, and check that only that space's tenants come back. It should also check that outside any scoped message the store is unfiltered.